The test AssistenteCriaBaseDeDemonstracao drops any existing demo database, runs the setup wizard in quick-demo mode, and checks the result. When it finishes, or when an assertion fails partway through, the demo database it created stays on the server. That leftover state can affect other tests and the developer's machine, and it hides which run created the database. The test should always remove the demo database when it ends, whether it passes or fails, so each run starts and finishes clean.

Right now the test calls Programa.Apagar(Programa.BaseDemo) once, at the start. That removes a leftover from an earlier run. Then it runs Programa.Assistente with rbDemoRapido checked and asserts on several things: the returned warnings, the registry values for BaseDadosBD, UtilizadorBD and the decrypted PasswordBD, and row counts in entidades and filtros. Nothing removes the database afterwards. Whether the test passes or an Assert throws halfway, the demo database stays on the server.

I'll wrap the wizard call and every assertion in a Try block and call Programa.Apagar(Programa.BaseDemo) again in Finally. A Finally block runs even when xUnit's Assert throws, so cleanup happens on both the passing and the failing path. I considered a class-level teardown with IDisposable. I'm not using it because only this test creates the demo database, and a teardown would run Apagar around every test in the class. The initial Apagar stays, because a crashed process can still leave a database behind.

One edge case is Apagar failing inside Finally. That exception would hide the original assertion failure, so I should probably check that Apagar tolerates a database that is missing or only partly created. The wizard also writes registry values that this cleanup does not restore. That may matter for other tests and still needs a look. To check the change, run the test and confirm the demo database is gone afterwards. Then force a failing assertion and confirm it is gone in that case too.